In the manage VIPs dialog, the move up and move down buttons stay enabled or disabled incorrectly after a VIP is moved or the list size changes. For example, a VIP moved to the top still shows "move up" as enabled. The buttons should always reflect the selected VIP's current position and the current list length.

Right now canMoveUpSelectedVip and canMoveDownSelectedVip are built from WhenAnyValue(x => x.SelectedVip) and read vip?.Position once, when the selection changes. Moving the selected VIP changes its Position, but SelectedVip is still the same object, so nothing is re-emitted and the enabled state goes stale. The move-down check also compares against _selectedVips.Count. That count is only read when a position arrives, so adding or removing VIPs does not refresh it.

I'll derive a single selectedVipPosition stream. It switches to vip.WhenAnyValue(v => v.Position) for the current selection, and emits null when nothing is selected. Switch drops subscriptions to VIPs that are no longer selected. Both commands share this stream. For move down I'll CombineLatest it with VipSelectionCount so count changes trigger a re-check. That assumes VipSelectionCount tracks _selectedVips, which probably needs a look. Tests should cover: a null selection disables both buttons, moving the selected VIP to the top or bottom updates the buttons, and adding a VIP re-enables move down for what was the last item.